Starting the emulator with a G64 disk image on the command line has no test of its own. Only D64 images have command-line autostart coverage, so a regression in G64 decoding or in the autostart path for G64 would go unnoticed. I want a G64 passed on the command line to mount and autostart its first program, just as the equivalent D64 does, and to show the same disk name. A truncated G64 must be rejected cleanly rather than half-loaded, leaving no files listed. These tests should build their own images, so no binary fixtures are needed.

The existing tests already build a D64 with `MakeD64` and check that `ExcecuteComandline` autostarts it. After that, the first bytes at $0801 are 0x11, 0x22, 0x33, 0 and `GetD64Name` reports the disk name. `LoadDiskImage` and `GetD64FileAnzahl` give me a direct way to load an image and count its files. What is missing is a G64 counterpart. Checking in a binary image would be opaque, so I want to generate the G64 from the same D64. That way the two tests share content, and the expected results ("TESTDISK,01" and the program bytes) carry over unchanged.

The generator reads the D64 bytes and writes the "GCR-1541" signature and the header bytes. It then writes a table of 84*8 bytes, which holds the track offsets followed by the speed zones. It sets the track count to 84 and the maximum track size to 0x1EF8. Only full tracks 1 to 35 are filled. The offset for track t goes at 8*t+4, which is the slot for full-track index 2*(t-1) in a table starting at byte 12. Half-tracks keep zero offsets. Sectors per track follow the usual zones: 21, 19, 18 and 17.

Each sector is written as five $FF sync bytes, then a GCR header block and a $55 gap. After that come another sync, the GCR data block and a trailing gap. The header block is $08, then an XOR checksum of sector, track and the two ID bytes, then sector, track, the ID bytes and two $0F pads. The data block is $07, 256 data bytes and three zero bytes, which makes 260 bytes and keeps it a multiple of four for GCR. The third-to-last byte is where the data checksum belongs, and I leave it at zero. I still need to check how the loader treats that byte. If it verifies the checksum, I have to compute the XOR instead.

GCR encoding takes groups of four bytes. Each nibble maps through the standard 5-bit table, the eight codes pack into a 40-bit value, and the value is emitted as five bytes, most significant first. Each track is stored as its length in two little-endian bytes, followed by the raw bytes. Because of the zone sizes, the sector lengths summed per track stay under the declared maximum track size.

The test starts the main form, writes disk.g64 and runs it through the command line. It asserts the four bytes at $0801 and the disk name, which pins the decoding of both the directory track and the program sectors. Next it cuts 400 bytes off the end of the file and loads it again with `LoadDiskImage`. The last track's data then runs past the end of the file, so I expect a false result and a file count of 0. That result shows a failed load leaves no stale directory from the previous good image. Finally the test closes the form. Other code should not need to change, since this only exercises existing loading paths. The new `List<byte>` use does require a `System.Collections.Generic` import.